The upload methods for products, staff and staff permissions each set up local values that are never read. These are the current date and time taken at the start of the method, and a DataTable created before the query runs. The same leftovers appear across the other sync methods. They make the methods harder to read, suggest that timestamps or a table play a part when they don't, and produce unused-variable warnings. I want these dead locals cleaned out so each method shows only what it really uses. Behaviour must stay exactly the same.

Three upload methods here start the same way. They reset progressBar1, write a status line with entegrasyonDetayYaz, compute simdiTarih and simdiSaat through allFunction.getNowDate and getNowTime, open con if checkConnectionStatus says so, and create an empty DataTable named tbl. After that they build a SqlDataAdapter with a TOP dataCount query over rows where guncelleme=0. The products query is ordered by urun_barkodu and the staff query by personel_id. The permissions query is also capped with TOP dataCount. As far as I can tell, tbl is never filled or read in these methods, and the two date and time strings are never used either. So they are copy-paste residue, probably carried over from the download paths, where simdiTarih is actually needed; in one of them it fills fiyat_degisim_tarihi.

The fix is simply to delete these declarations. I'd rather remove them than leave them in with a comment or try to "use" them somehow. They carry no meaning, and keeping them invites someone to think the upload stamps rows with local time. Before deleting I need to confirm that no later code in each method body, outside the parts I'm editing, refers to simdiTarih, simdiSaat or tbl. If any of them is used, the build will fail, so the compiler is the backstop here. Calling getNowDate and getNowTime should have no effect the code depends on, but that is worth a quick look in allClass. I'll keep everything else the same: the connection-open logic, the status messages, the query text and the dataCount batching.

The same pattern shows up in the other sync forms. There the leftovers are unused tbl tables in the per-record existence checks and the sales upload, the currency, payment-type, income/expense-type and sales-upload date locals, and an unused urunSQLProcess field. They get the same treatment. No new tests are needed beyond what already covers these paths. A regression check should confirm that each upload still sends the same batch of at most dataCount rows, in the same order, and flags them afterwards.